In the CoverGrid code, the error dialog shown when the user compares without a recorded solution lives in a local variable with a stray "1" suffix: msgStoredSolution1. The name hints at a numbered sequence that does not exist and makes the code harder to read. Rename it to a plain, descriptive name without changing behaviour.

When recordedSolution is null, the method builds a MessageDialog using MessageDialog.ERROR_WINDOW. It gives the dialog the title "No recorded solution" and a message asking the user to record a solution first, shows it, and returns false. The local holding the dialog is named msgStoredSolution1. The trailing "1" carries no meaning here, since this branch has no second dialog, and the name probably just grew out of copy-paste.

I'll rename it to msgStoredSolution at all four uses: the declaration, SetTitle, SetMessage and Show. The name is local to this block, but I still need to check that no other msgStoredSolution is in scope in the enclosing method, because a clash would fail to compile. The title, message, window type, the 0, 0 arguments and the false return all stay as they are. This is a pure rename, so no new test is needed. Any existing check that comparing without a recording shows the error and returns false should pass unchanged.